The add-in startup test only checks that Run returns 0 and that the command table's key-in handlers resolve. It never confirms that the app registers itself as the reachable singleton or that its localized resources come from the right resource base. A break there would go unnoticed until key-ins fail at runtime.

The test creates a WelleZoApp, reflects into its non-public Run method and asserts that it returns 0. It then loads CommandTable.xml from the add-in's manifest resources and checks that the KeyinHandler entries map to real functions. Command handlers probably depend on the static Instance and on the ResourceManager for their strings. If Run stopped setting Instance, or the resources pointed at the wrong base name, this test would still pass.

So right after Run I want to assert two things. The first is that the static non-public Instance property returns the same object as the app, checked by reference with Assert.Same. The second is that the static non-public ResourceManager has the BaseName "WelleZo.Properties.Resources". Both are non-public, so I read them by reflection, the same way the test already reaches Run. The test file needs the System.Resources using. The other test files that change alongside this one tighten, reorder or remove their own tests and don't touch startup.